In the CoDIA layer, the display format and edit format that a data object carries never reach the UI. The display-format and edit-format observers always report an empty string, so the client renders and edits values without the formatting the device description asks for. Numeric precision and masks are lost, and values can look wrong or accept input in the wrong shape. These observers should report each data object's actual display and edit format and stay in step with it, the way unit and help link already do.

Right now DisplayFormatObserver and EditFormatObserver hand CodiaObserver<string> a selector that ignores the data object and returns String.Empty. Role and status help do the same. Unit and help link read real properties off DataObjectBase with a null fallback, and validation regex casts to ValueDataObjectBase first. So the format observers never carry anything, and any format defined in the device description is dropped at this bridge.

The fix is to make the two selectors read the format from the data object. That means DataObjectBase has to expose DisplayFormat and EditFormat, and that probably belongs with the other files in the same change. Nearby code suggests two patterns. One is to cast to ValueDataObjectBase, as the validation regex does. I'd rather put the properties on the base class, since every other observer here takes a DataObjectBase and menus or other non-value objects can then return an empty format themselves. The other pattern is the `?? String.Empty` guard that unit and help link use. If I leave it off, the properties themselves must never return null. I still need to confirm whether the base observer or the consumers handle null, or else add the guard to match its neighbours.

Tests should cover three things. An object that has a display or edit format defined gets that exact string from the matching observer. An object with none gets an empty value rather than null. The observer raises a change notification when the underlying format changes, if the base observer supports change tracking.